When several active objects share the same path, such as the cells of a list, the text screen prints identical entries, and looking one up by path always finds the first. Each such object should get a distinct printed name that can be used to find or click that exact object.

Right now `render` walks `EngineHost.AllObjects`, keeps active ones that have label text or a `UIButtonMessage`, and prints `path(obj)`. `Host.find` returns the first active object whose path matches. List cells probably share one path, so the screen shows the same line several times and only the first cell can ever be reached. I'll keep the first occurrence unchanged and add "#2", "#3"… to later ones, so existing scripts that use plain paths still work.

The counting has to match `find` exactly. I'll increment the count per path for every active object before the label/clickable filter. That way the number reflects the Nth active object of that path, which is what `find` will skip to with `Skip(n - 1)` over the same ordered `AllObjects`. `find` splits at the last '#' only when it is past position 0 and the suffix parses as an integer. Otherwise it keeps n at 1, because TryParse leaves it at 0 on failure. A test should render two same-path cells, expect a plain line and a "#2" line, and check that clicking "…#2" reaches the second cell.